During a battle, pausing while the first hero's commands are open and then pressing Back to close the pause menu does more than close it: the same press also cancels the hero's command menu and returns to the party commands. One key press should do only one thing. Closing the pause menu should put the player back exactly where they were, with that hero's commands still open. The battle tests need to cover this path: choose Fight, pause, press Back. They should also follow the battler effect calls and encounter coverage as they now stand in the rest of the test suite.

`Scene_Battle.Update` calls `base.Update()` first, and that is where the pause menu is handled. Afterwards it checks `paused` and returns if it is set. The trouble is the frame in which Back closes the pause menu. The base update clears `paused`, so the check fails, and the rest of the method runs: `update_basic`, the scene-change check and the command phase. The command phase then sees the same Back press still down and treats it as a cancel on the actor command window, which sends the player back to the party command window.

The smallest correct fix is to remember `paused` before calling the base update. Then I return if the scene was paused before the call or is paused after it. That way the frame that closes the menu is spent only on closing it. A frame that opens the pause menu still returns early, as it does now. I also thought about clearing or consuming the key state once the menu closes. But the input helper is shared across scenes, and other screens probably rely on how it tracks presses, so a change local to this scene is less risky. Losing one frame of battle flow when unpausing costs nothing the player would notice. I'll leave a short comment there so nobody later folds the check back into a single `paused` test.

For the test, I'll extend the existing battle-scene test rather than start a new one. It already spins the scene until `party_command_window` is active. From there I press Z to choose Fight, Escape to pause, and X to go back. Then I assert that `scene.paused` is false and that `actor_command_window` is still active. The menu tests already have a `Press` helper that waits out the slide-in and spaces the presses so list cursors respond. I'll make it `internal` so this test can reuse it. The pause menu probably needs an achievement provider to draw or update, so the test sets `Globals.AchiProvider` to a provider built with null before creating the scene. The assertions that follow, about the battle log naming the enemy and `start_main` with every actor, stay as they are.

Other tests in this file need to follow changes elsewhere. The combined `attack_effect` and `skill_effect` wrappers on the battler are going away, and the helper that runs an action now calls part one and part two explicitly. `item_effect` remains, so item actions stay unchanged. In the death test, a dead battler being attacked should come out `skipped` after part one alone, so that call becomes part one only. In the sleep test, both halves are needed for the state to be applied, resisted or shaken off, so those calls use both parts.

The overworld encounter test here overlaps with the map-area test. That test is gaining the same checks inside its loop over both areas: it sets the count to 1, steps, checks that the count reaches 0, sets up the picked troop, and checks that every member exists at full HP. Once those checks live there, the single-area version in this file only duplicates them, and I'll drop it.

Elsewhere, `Scene_Battle` gets a `reset` override that refreshes the spriteset, so the battle redraws after render targets are rebuilt. That work is separate from this fix, but it touches the same class, so I'll check that it doesn't disturb the pause handling.